The IfStatement node and its sibling AST classes expose their state as separate get_/set_ methods marked SpecialName, not as ordinary C# properties. This is awkward to read and awkward to call from C#. These classes should offer normal properties, with the same read or read/write access each one has today.

Right now IfStatement has accessor pairs for falseCase and lastIf: get_FalseCase/set_FalseCase and get_LastIf/set_LastIf. It also has a getter-only get_Condition. Each is tagged with SpecialName. These are plain methods to the C# compiler, so callers have to write get_FalseCase() instead of using property syntax. I'll fold each pair into one property. FalseCase and LastIf get both get and set over the same backing fields. Condition stays read-only because it never had a setter. The constructor, which sets condition and nulls falseCase and lastIf, stays as it is.

The same conversion goes into WhileStatement, FieldReference, FunctionCallExpression and the other node classes, so the AST looks the same everywhere. Call sites that use get_X()/set_X() probably need to move to property syntax. I still need to check them across the project, including doc comments that name the old accessors. A test should show that FalseCase and LastIf round-trip assigned values, that both start as null, and that Condition returns the constructor argument.